The inherited label dictionary on the ECU profile and definition classes is named `labels2`. The numeric suffix hints that a second or alternate set exists, and none does, which confuses anyone reading the profiles. It should be renamed to plain `labels` everywhere it is set, so that every profile uses one clear name.

Each profile constructor sets an inherited `labels2` dictionary with two entries. The first is keyed by `GetString61` and holds a profile-specific string. The second is keyed by `GetString62` and holds `GetString40`. This constructor in `Ecu2` does the same with a collection initializer. The suffix is probably a leftover, and since the field comes from a shared base, the declaration has to be renamed in that base. The rename is mechanical. Every assignment moves to `labels`, and so does any code in the base class that reads it. Comments that mention `labels2` also need updating, such as the one on the `EcuXmlWriter` constructor and the routing comment in `Ecu`.

I am keeping the values, keys and initializer form exactly as they are. The comment about `Add` throwing `ArgumentException` if `GetString61` and `GetString62` ever return equal strings still holds. Any leftover reference to `labels2` in a file I miss will fail to compile, which catches stragglers. Still, any reflection or serialization that uses the field name as a string needs a look. A test should confirm that a constructed profile exposes both label entries under `labels` with the same values as before.